When the manager database loads a register node from XML, it reads the RW, memory, multi (broadcast) and UI attributes into their enum types through a detour via int. That makes loading depend on every one of these enums being int-backed and reads awkwardly. These four attributes should parse straight into their enum types, with the same results as today for existing files.

Right now each of the four attributes goes through Enum.Parse, which returns a boxed enum value as object. The code then casts that object to int before casting to RwType, MemoryType, BroadCastType or UiType. Unboxing a boxed enum as int only works when the enum's underlying type is int. If one of these enums is ever declared on byte, short or long, loading throws InvalidCastException. I have not checked whether any of them is non-int today, so that still needs a look. Either way, the int step adds nothing.

The fix is to cast the Enum.Parse result directly to the target enum type. Unboxing to the exact enum type is valid whatever the underlying type is. I am not moving to a generic TryParse or other validation, because that would change behaviour. Enum.Parse keeps accepting both names and numeric strings, and it still throws on unknown text, just as before. Nothing else in the method changes: address, init and length are still read with int.Parse. A test should load a node with each enum attribute given as a name and as a number, and check that the parsed values match what the current code produces.